When several page targets exist and one of them is destroyed, the shared prefab cache is thrown away for every other page that is still alive. Those pages then lose their cached instances. The cache should survive until the last page target that set itself up goes away.

Separately, each time tracking is lost while previewing, the cancel button gains another copy of the cancel handler. A single press then runs the cancel more than once. Each loss should leave the button with exactly one handler.

The prefabsLoader field is static, so all TargetBehaviour pages share one loader. OnDestroy destroys and nulls it whenever it is non-null, so it does not matter which target is going away. Destroying one page therefore drops the cache under every other live page. I want a static count of targets that finished initialization. I increment it where initialized is set to true, and in OnDestroy I decrement it only if this instance is initialized. The loader is destroyed only when the count reaches zero. Guarding on initialized matters because a target that never finished setup must not pull the count down and tear down the cache early. A plain null check cannot express "last one out", and a per-instance loader would give up the point of sharing the two instances.

The other bug is in the loss handler while previewing. It calls btnCancel.onClick.AddListener(CancelPreview) on every loss, so a sequence of find, loss, find, loss stacks up duplicate listeners. Calling RemoveListener(CancelPreview) just before AddListener keeps it to one, and it is harmless when no listener is registered yet. CancelPreview and OnApplicationPause still clear all listeners, as before. The comments on the static field, on OnDestroy and at the listener need rewording to match.

A test should destroy one of two initialized targets and check that the loader is still there. It should then destroy the second and check that the loader is gone. A second test should trigger repeated losses while previewing and check that one cancel press runs CancelPreview exactly once.